The data object classes describe their fields with DataView attributes that use generic type names such as String, Number, Integer, Object, Collection and DateTime, and they mark derived EXTENDED properties as ReadOnly. The field-type and access vocabulary is being made precise, so these declarations no longer match and the classes need updating across the project. Each attribute should name the exact CLR-level type (string, double, 32-bit int, date, single data object or data-object collection). Extended lookup properties should be declared as values the streamer only emits, so the metadata matches what the streamer actually does.

Every data object property here carries a DataView attribute with a view name, a column name, an FTEnum field type and a StreamerAccess mode. The field types are coarse. Number covers Double? properties such as Value1, Value2 and Frp_Id. String covers the notes and format fields and the formatted FValue1 and FValue2. In the other classes, Integer, Object, Collection and DateTime play the same role. The EXTENDED entries for name and code are marked StreamerAccess.ReadOnly, and so are the similar lookup properties elsewhere, such as Type_ex, Style_ex and Param.

The coarse names do not say which concrete type the streamer should use. Number could mean decimal or double. Object does not say that the value is an IDataClass. The move is to type-specific members: ftString, ftDouble, ftInt32, ftDate, ftIDataClass and ftIDataClassCollection. Each Number maps to ftDouble because the properties are Double?. Integer maps to ftInt32 for Int32 fields like Is_modify and Is_empty. I keep the mapping one to one by looking at each property's declared type rather than guessing from the column name.

The access change needs more care. ReadOnly is ambiguous: it could describe the property, or the direction the streamer moves data. These EXTENDED properties are derived lookups or computed strings, and their getters appear to do the work. The streamer should probably only write them out and never read them back into the object. StreamerAccess.Write says that directly. DEFAULT fields stay ReadWrite, because they round-trip. I am not adding setters or changing getters, so the runtime behaviour of the properties stays as it is. Only the declared metadata changes.

This cannot be done in one class alone. The same attributes appear on REP_XML_PARAM, the style/type class and the fin report class, and on probably many more data objects. Every use of the old names has to move at once, or the build breaks. The FTEnum and StreamerAccess definitions, and whatever code in the streamer switches on them, still need a look to confirm the new members exist and are handled. For example, any branch that skipped ReadOnly on input has to skip Write the same way. Extra typeof arguments, such as ACTIVITY_KIND or FIN_SUBREPORTS, stay as they are.

For tests, I want a round trip through the streamer on one of these objects. Double? values with nulls should come back intact. Notes and format strings should be preserved. An IDataClass or collection member such as fin_subreports should be restored. The EXTENDED name and code should appear in the output but should not be assigned on input. A reflection check that every DataView on a Double? property uses ftDouble, and on string uses ftString, would catch mapping slips.